Today a sale at the point of sale can be finished with no cashier open: it gets a made-up cashier id that belongs to no opening. When the ERP API can't be reached, the operator can only retry or give up, and the customer is left waiting. I want a sale to require an open cashier, telling the operator to open one first. A sale sent in order mode should be marked as an order. When the server is unreachable, the sale should be kept as pending, get its receipt, and be sent again later from the menu. A finished sale should count among the open cashier's sales.

Right now the confirm path calls SendSale(BuildSale()) with no checks. CashierOpeningIdForSale falls back to Guid.NewGuid() when CurrentCashierOpening is null, so a sale can reach the API tied to a cashier opening that doesn't exist. The doc comment there already says the open-cashier rule belongs here. When the ERP API is unreachable, SaleApiUnreachable shows the same retry/cancel options as any other failure, and its comment says the cashier work will keep the sale as a pending sale instead.

The cashier partial now has IfCashierIsOpen, which guards withdrawal, supply and cancel. I'll wrap the sale in that same guard so the "open the cashier first" message comes from one place. Checking CurrentCashierOpening for null inside BuildSale would split the rule across two places. Once the guard is in place, CashierOpeningIdForSale can read CurrentCashierOpening.Id directly. The catch is that every path into BuildSale has to go through the guard, so I need to check that no other caller builds a sale without it. BuildSale also sets IsOrder from _orderMode, which the cashier partial owns.

For the unreachable case, SaleApiUnreachable becomes async. It calls KeepPending(sale) to add the sale to the pending list, then awaits PrintReceipt so the sale finishes like a normal one. Refused sales (a failure that isn't IsUnreachable) still get the retry options, since sending them again as-is won't succeed. The alert that the sale is pending should only show if PrintReceipt hasn't already put up OptionScreen, for example after a printer failure. Otherwise the printer prompt would be covered, so I check OptionScreenIsVisible first. CompleteSale adds the sale to CurrentCashierOpening.Sales so that reprint, cancel and the closing totals can see it. The pending count in OperationState now raises change notifications, so the menu entry should update on its own.

The tests should cover these cases. A sale with a closed cashier gives the open-the-cashier message and sends nothing. After opening, the API keeps the sale with the opening's CashierOpeningId, and IsOrder is true in order mode. With the server unreachable, the receipt still prints, the sale is pending and the count goes up. A later reprocess should then send it.